Every report view works out which grid column an inspection answer belongs in with its own copy of the same header lookup. The copies are written in slightly different ways and could drift apart. I want the report views to share one column rule so answers line up with their headers the same way everywhere.

Here, for every field other than Recommendations and Risk, the code takes the header groups in list, drops those two keys, and calls FindIndex for the group whose Key exactly equals itemAns.FieldName. A match sets column to that index plus one. A miss leaves column as it was. The other report views repeat this logic, some as a ternary and some as an if block. I'll replace all of them with one static helper. It takes the header groups, the field name and the current column, and returns the index plus one, or the given column when nothing matches. The helper is a private static method in one view's class, so I still need to check how the other views, including this one, can call it.

The filtering of Recommendations and Risk stays at the call site, so it still affects the indexing and the helper stays generic. Keys are still compared exactly, without trimming, even though the rating checks trim.

Tests should pin down three things. A matching field lands at its index plus one. An unknown field keeps the previous column. The excluded keys do not shift the columns of the fields that come after them.